The resize handler and nearby control helpers carry redundant statements: a variable set to null twice, casts to int on values that are already integers, and throwaway temporaries. They make the code harder to read. Tidy them with no change in behaviour.

In the resize handler, pControl is declared as null and then set to null again right away. The second assignment does nothing. The width and height deltas cast size.Width and m_sizeWindow.Width (and the Height pair) to int before subtracting. The members are probably System.Drawing.Size values, whose Width and Height are already int, so the casts add noise and change nothing. I need to confirm the types of size and m_sizeWindow before dropping the casts. If either were a SizeF, removing the cast would break the build rather than change behaviour quietly. The skip for hidden or zero-size resizes and the per-control loop stay as they are.

I apply the same cleanup in the sibling helpers. EnableRedraws passes pControl.Handle straight to SendMessage. The form finders return pParentForm directly. GetChildrenRectangle folds its union into one assignment. The cursor helper returns PointToClient(Cursor.Position). I also drop the "as Control" casts on Controls indexers, since those already return Control. A regression check should show that anchored controls move and grow by the same deltas as before.